In `isOneValidPackResult`, the result flag is named `functionReturnValue`. That generic name says nothing about what the method reports. The variable should get a name that says "at least one valid packing load was found", so the method reads clearly to the next maintainer. Behaviour must stay exactly the same.

The method loops `i` from 0 to 4. For each case it checks three things: `mLoading.isValidLoad(i, "PACK")`, at least one positive getter among tower diameter, jet flood and system-limit flood, and a positive `get_intPackingID(i)`. On the first case that passes, it sets a flag to true, breaks, and returns the flag. The flag is called `functionReturnValue`, a placeholder-style name that hides its meaning. I'll rename it to `isOneValid`, which matches the method name and reads naturally at the return.

This is a pure rename. I'm leaving the loop bounds, the `short` index, the mix of `&&` and the non-short-circuit `|`, and the existing comment about that unchanged. That keeps getter-call behaviour identical. The variable is local, so nothing outside the method needs to change. No new test is strictly required. Any existing tests covering "no valid case" versus "one valid case" should still pass unchanged.